Sales tax calculation has three related faults. In the two-pass calculation, the BODS tax for a line is computed on the BODS subtotal plus the regular pass-one tax, so the BODS figure is wrong whenever the two pass-one amounts differ. A location with neither a state calculator row nor a default row crashes with a NullReferenceException on ship-to, when it should fall back to the built-in engine. Tax-group reassignment can dereference a missing nexus row, and when it falls back to the location group the new group is not reported to the caller.

In both places where the second pass runs, the regular tax is computed from lineitem.SalesTaxSubtotal plus iSalesTaxSubTotalToUse. BODStax is computed from lineitem.BODSSalesTaxSubtotal plus that same iSalesTaxSubTotalToUse. That value is the regular pass-one tax, not the BODS one. A comment in the first branch even says this mixing is how it works. The BODS result should be built on its own inputs: the BODS subtotal, the BODS quantity, and the BODS pass-one tax. So I will pass iBODSSalesTaxSubTotalToUse in both call sites, since the same mistake appears twice, and rewrite the comment to match. The payable detail still uses only the regular tax and the regular subtotal, and I am leaving that alone because only the regular tax gets written to a payable detail.

In the calculator-selection method, item comes from the location's state row, or failing that its default row. If neither exists, item stays null. The ship-to branch then reads item.ShipToSalesTaxCalculator and throws, and the existing comment admits this. I could guard each access with null checks, or hard-code a calculator in each branch. It is simpler to return retval straight after the lookup when item is null. Going by the intent that such a location uses the built-in engine, retval probably already holds that default at this point. I still need to check its initial value to confirm it means "built-in". With the early return in place, the comment in the ship-to branch can say that item is non-null there. The non-ship-to path also reads item, so the same return protects it too.

In the nexus tax-group reassignment, the code tests nexusitem.SalesTaxGroupID without checking nexusitem first. If there is no nexus row, that throws. I will add the null check so a missing row takes the fallback branch. That branch sets lineitem.TaxGroupId to locationTaxGroupId and sets _changeAllGroups to true. However, it never updates _newTaxGroupID. So the caller is told to move the other lines, but it reads whatever group ID was left over from before, which may be stale or zero. Setting _newTaxGroupID together with lineitem.TaxGroupId keeps the two branches symmetric.

Edge cases: when the BODS and regular pass-one taxes are equal, the result does not change. When the nexus row exists with SalesTaxGroupID zero, behaviour now matches the null case. That is what the comment describes as the fallback when it is 0. I should also check how callers consume _newTaxGroupID, to make sure a location group ID there is handled the way a nexus group ID is.

Tests should cover several cases. A two-pass item whose BODS and regular subtotals differ should get a BODS tax based on the BODS pass-one tax, in both calculation paths. A location with no state row and no default row, with shipto set, should return the default without throwing. Reassignment with a null nexusitem should set the location group and report it through _newTaxGroupID with _changeAllGroups true. A nexus row with group zero should behave the same way.